The Calibrate Utilities form has handler names that do not match what they handle. The key-up handler is named as if it belonged to a tie-draws form, and the text-changed handler for the .hbu path box has a generic name that doesn't say which box it serves. There is also a throwaway local that only copies the result string before it is shown. Anyone reading or debugging this form gets misled. I'd like the names to match this form and its controls, and the redundant local dropped, with no change in behaviour.

The form wires textBoxHbu.TextChanged to textBox_TextChanged, and the form's KeyUp to FormTieDraws_KeyUp. The second name points at a different form entirely. It was probably carried over when this form was built from another one, but that is a guess. The first name is too generic for a form whose only text box holds the .hbu name. In the result branch, strResult is copied into a local msg that is used once, for MessageBox.Show, and then never used again.

The fix is a rename plus dropping one redundant local. I rename the text handler to textBoxHbu_TextChanged and the key handler to FormUtilityCalibrate_KeyUp. Each name has to change in two places: the method declaration and the matching += subscription in InitializeComponent. If the two drift apart, the build breaks, so that is the main thing to keep in step. I'm renaming rather than adding new handlers and leaving the old ones, because stale aliases would keep the confusion alive. I pass strResult straight to MessageBox.Show and keep the caption, buttons and icon as they are. The comments around that call, which explain that strResult holds either the failure message or the report text, still hold, so they stay.

Other partial-class files or designer state might refer to the old method names. I still need to search the project for textBox_TextChanged and FormTieDraws_KeyUp, including any separate designer file and any other form that may also define a FormTieDraws_KeyUp. There is no logic to test. A build that succeeds, plus a quick manual check, should confirm it: Begin still enables only for an accepted .hbu name, F1 still reaches the form through KeyPreview, and the result message still appears with the same text.